When a product's language attributes are loaded, the sub-query does not filter by the product's ID. It looks the product up under the language constraint instead, so the collection comes back wrong or empty. Each product should get only its own language attribute rows.

The lazy getter for _ProductLangAttrs builds a SubQueryPageCollection over ProductBaseLangAttrsCollection, keyed on "IDProduct". It then adds a filter value taken from _BusinessCore.Config.GetConstraint("IDLanguage"), sets its Value to IDProduct, and uses EnumCompareOperator.eq. So the product's ID is being compared against the language column. At best that returns attributes whose language ID happens to equal the product ID, and usually it returns nothing. The fix is to fetch the "IDProduct" constraint, so the filter column matches both the value being compared and the key the collection was built on.

I keep the rest as it is: the caching of _ProductLangAttrs, the eq operator, and the value assignment. Filtering by a particular language would be a separate feature, not this fix. I should still check that the config defines an "IDProduct" constraint that points at the lang-attrs table. A test should create two products, each with language rows, and check that each product's collection holds only its own rows.